In the guide panel's step-display method, the mask data for the current step is held in a local variable whose name carries the `m_` prefix. In this codebase that prefix marks fields, such as `m_MaskPanel`. A reader scanning the method can easily take it for a field that outlives the step, and wonder whether it is shared with other methods. It should read clearly as a local. This should be a pure readability cleanup with no change to how guide steps mask, position the hand, or advance. Nearby code with misleading local and field names is getting the same treatment.

The method sets the step's info text and resets the hand to the origin. It declares `MaskEvent.GuideData m_maskData = null` and then fills it in one of three ways. For a target-less step it builds a rect mask with no sprite or canvas and passes it straight to `m_MaskPanel.Mask`. For a UI target, a callback builds a circle mask for step ids 4, 5, 6 and 9 and a rect mask otherwise, then calls `m_MaskPanel.Mask`. For a sprite target, a task scheduled through `TimeMgr` after 0.05 seconds builds a rect mask from the sprite renderer and calls `Mask`. The trouble is only the name: `m_maskData` looks exactly like the `m_MaskPanel` field right beside it, yet it is a local that the lambdas capture.

The fix is to rename it to `maskData` at the declaration and at every assignment and use. I could promote it to a real field so the prefix becomes honest. I reject that because nothing outside the method needs the value, and a field would keep one step's mask data alive into the next step. The captured local already gives each invocation its own variable, so the deferred callbacks behave the same after a rename.

The edge to watch is the closures. Both the UI callback and the `TimeMgr` task assign and read the variable, so the rename has to reach inside them. If any spot were missed, the lambda would not compile, since no field named `m_maskData` probably exists to fall back on. Every occurrence is in this one method, so no other part of this file needs to change. The same pass renames misleading names in other files: `id` becomes `energy` in the energy countdown, `sixIndex` and `sixIndexIdx` become `leadIndex` and `suffixIndex` in `NumberComp`, and `gridTransList` becomes `treeItemList` in `SelectTreePanel`. Those are separate edits.

No behaviour changes, so a test should pin down that it stays the same. A target-less step should still get a rect mask with no sprite or canvas. Steps 4, 5, 6 and 9 with a UI target should still get a circle mask, and other UI-target steps a rect mask. A sprite-target step should still get its rect mask after the delay. In each case the hand placement should match what it was before.